The generated SDK reference pages do not load jQuery in the page head. The version selector and other page scripts depend on it, so they can fail or run before it is available. Every generated page should reference jQuery from the bundled resources inside the head.

The page generator already writes the title, the content div, the sdk.css stylesheet link in the head, and a version dropdown whose inline script builds a URL from the selected value (var u = path + v). That inline script probably relies on jQuery to wire up the change handler. If the page never includes jQuery in the head, the script breaks or depends on an unrelated include further down. The clean fix is to emit a script tag for the bundled jQuery file next to the stylesheet link inside the head template, not inline it and not load it from an outside host.

The template or header builder in the other file needs that one new line. In this test I assert the exact script tag, with the src pointing at /resources/PrivobexLib/jquery.min.js. I check it only against the part of the html before the closing head tag, because its position is what matters.